Wiring an ExternalClient into the timed message service or the ping service takes extra boilerplate today. The client cannot be handed to TimedMessageSendingService as its ITimedMessageSender, or to DiffusionPingService as its IDiffusionPingService. Every caller, our own tests included, writes a small wrapper class that forwards sends, fetches and pings to the client. The fetch wrapper in the tests also drops any headers on the fetch message. The client should be usable directly in both roles, with queued fetches keeping their headers, so that these services work out of the box.

Right now the service tests declare two private adapter classes. ClientSender implements ITimedMessageSender: ApiDoSendMessage forwards to client.Send, and ApiSendFetchMessage forwards to client.Fetch with only message.Topics. ClientPinger implements IDiffusionPingService: it counts calls in an Interlocked field and forwards to client.Ping. The tests build TimedMessageSendingService and DiffusionPingService around these. So any real caller has to write the same glue, and the fetch glue silently loses headers.

The root need is that ExternalClient already has every operation these interfaces want but does not declare them. I will make ExternalClient implement ITimedMessageSender and IDiffusionPingService. ApiDoSendPingMessage calls the existing Ping. ApiDoSendMessage calls Send. ApiSendFetchMessage calls Fetch with the topics and message.GetHeaders().ToArray(), so headers travel with the fetch. That file also needs a using for the Messaging.Services namespace.

I could instead ship public adapter classes next to the client. That keeps ExternalClient's surface smaller, but callers would still need to know an extra type exists, for no gain. The client is already the thing that sends, so implementing the interfaces on it is the least surprising choice. The tests then pass client directly, both as connector and pinger in new DiffusionPingService(client, client), and both adapters go away.

Dropping ClientPinger removes the ping counter the tests relied on. I will count pings through the service's OnPing event, incrementing a local with Interlocked. I should confirm that OnPing is raised once for each ping the service asks for, not only on replies. Otherwise the stop-on-close test and the pause test would be measuring something different.

The pause test needs more than a rename. It currently subscribes to client.TopicMessageReceived and then sleeps 50 ms on the guess that the service has paused by then. Nothing guarantees the order between that handler and the service's own listener. I will instead add an ExternalClientTests.Recorder as a global topic listener after the service is constructed. Listeners are probably called in registration order, so the recorder sees "A=news" only once the service has reacted to it. That ordering assumption needs checking, along with whether the Recorder, Text and Next helpers are reachable from this test class. After the message, I snapshot the count and wait 500 ms. I then assert that at most one more ping happened, since one tick may already be under way. I am raising Frequency from 10 to 100 so that one-ping tolerance is tight against the wait. A service that failed to pause would clearly exceed it, while an in-flight tick cannot make the test flaky.

The tests should pin down four things. The timed service sends queued messages through the bare client. The ping service stops on close and sends nothing afterwards. It stops by itself after Count pings. It stops pinging once the server sends data. A check that a queued fetch with headers reaches the server with those headers would also be worth adding, since that behaviour is new.